Adding Azure Service Bus sender instrumentation brings another reflector interface named IHttpRequestMessage into the agent, which probably makes the gRPC client exit interceptor's reference ambiguous. The build must pass, and gRPC exit calls must still read their request message exactly as before.

The gRPC client exit interceptor, in namespace AlviRel.Agent.Interceptors, keeps a static _requestMessageActivator. It is a ReflectorActivator<object, IHttpRequestMessage> built with ReflectorType.Strong, and it names the interface without qualification. The new Service Bus code brings in its own reflector types. If any of them, or any namespace this file imports, also declares an IHttpRequestMessage, the short name now matches more than one type, and the compiler stops or binds to the wrong one. I still need to find where the clashing type comes from, but the fix on this side does not depend on that.

I will write the type as Grpc.IHttpRequestMessage in both the field type and the constructor, so it resolves relative to the enclosing namespace. I prefer this to a using alias or to renaming the other interface, because it is the smallest edit and leaves the other code alone. The Strong reflector type and the activator's role stay the same. Any other file that uses the short name next to the new imports needs the same check. A test should confirm that the solution builds and that a gRPC client call still produces its exit with the request details wrapped as before.